When the server rules box holds several lines, saving the controller options writes the text into the ServerRules entry unchanged, line breaks included. The config expects the rules on one line, so multi-line rules should be saved as a single line with the lines joined by spaces.

Right now the save routine finds the ServerRules line, keeps everything up to and including the '=', and keeps any trailing comment, starting at the ';', in buf. It then appends ServerRulesTBox.Text directly. When the text contains "\r\n", that breaks the entry across several physical lines in the ini. Only the first line ends up as the value, and the rest turns into stray lines. I plan to build the value from ServerRulesTBox.Lines joined with a single space, not patch Text with a string replace. That way CRLF and any lone line endings are handled the same, and the code reads as what it means. The key, the '=' and the comment stay as written.

In the options save test I set ServerRulesTBox to "No cheats\r\nNo spam" and assert that the file contains the exact line "ServerRules=No cheats No spam". That proves both lines end up on one config line, separated by one space, with nothing left over.